The Android payment web view still sends its bill and loan/deposit payment requests to the payment server over plain HTTP, and it only spots the transaction-verification page when that page loads from the HTTP address. The payment pages should be requested over HTTPS instead, for both bill payments and amount-based payments, whether the view is first created or its element later changes. The app must also keep spotting the verification page once the flow runs over HTTPS, so the waiting dialog still appears and the result is still handled.

The renderer builds a form body from the element's fields and calls PostUrl in two places. One is when the native webView is first created, the other is when an existing Control is reused after the element changes. Each place has two branches. The bill branch posts billId and paymentId to the CalsalinIndex/Bill path. The other branch posts Amount, LoanNumber, DepositNumber, CustomerCode and Type to CalsalinIndex/Index. All four calls hard-code an http:// URL. The page-load callback calls url.Equals against the http:// VerifyTransaction/index address, and on a match it shows the "please wait" dialog through CDialog.ManualLoading and then awaits a short Task.Delay.

The fix is to change the scheme to https in all four PostUrl calls and in the verification comparison. They have to change together. If only the POST targets move, the server probably sends the browser to an https verification page. The exact, case-sensitive Equals check would then stop matching, and the wait dialog and the code after it would silently never run. I could pull the base address into one shared value, since it appears five times. But the request is only about the scheme, and a narrow edit keeps paths, body format and branching exactly as they are. Relaxing the comparison to ignore the scheme is another option, but it would also accept an http verification page, which isn't what's wanted.

Everything else stays the same: the body strings, the EncodingUtils.GetBytes call, the element-type handling and SetNativeControl. Whether the server's certificate for this address is accepted by the Android WebView still needs a check on a device. A test should confirm that both Bill and Index requests go to https in the create path and in the element-changed path. It should also confirm that loading the https VerifyTransaction/index URL triggers the loading dialog.